When a loaded log covers more than one day but no more than two, the timeline chart labels its hourly bars with the time alone. Hours from different days share a label, for example the 00:00 of each day, so bars collide or become ambiguous. Every bar should carry a distinct label whenever the data spans more than a single day.

In TimelinePanelViewModel the label format is chosen from the span between the first bucket's StartUtc and the last bucket's EndUtc. The date is added only when span.TotalDays is greater than 2, and "HH:mm" is used otherwise. Hourly buckets repeat their clock time once the span passes 24 hours. A log running 36 hours therefore produces two 00:00 bars, two 01:00 bars and so on. The export spec's categories collide, and the chart probably merges or mislabels those bars. The fix is to lower the threshold to TotalDays > 1, the point where time-of-day stops being unique, and to update the comment to match. Adding the date to every label would be simpler, but it clutters the common single-day view for no benefit. Exactly 24 hours does not pass the strict comparison. Whether that case can still repeat a clock time depends on how the buckets are aligned, so it is worth a look.

For a test, I write 36 hourly log lines starting at midnight and load them through LoadStartupPathsAsync. I then deserialize the StackedBarChartData from ExportChartSpec.DataPayload and assert two things: there are more than 24 segment categories, and all of them are distinct.